The NPS tolerance test only checks pipe-to-pipe joints that nearly meet. It does not check that a sprinkler placed slightly past its pipe's end, or a supply point picked slightly off the first pipe's start, are still recognised within the 0.1 point tolerance. If either is missed, the first pipe is sized wrong, so the test should cover both cases.

NpsJoinsPipeEndsThatMeetWithinThePointTolerance moves the first joint to 100.00049 and starts the branch at 100.00051, which puts the joints across a step of the third decimal. It then asserts that the 0,0 to 100.00049,0 pipe gets dia:1.5 and that seven NSVPipe entities come out. The supply is still picked exactly at 0,0, and the sprinkler at 400,0,0 sits exactly on its pipe's end. So the test never checks whether sprinkler lookup or supply picking uses the same tolerance as pipe joining.

I plan to move the sprinkler to 400.05,0,0 and pick the supply at 0.05,0. Both offsets are within the 0.1 point tolerance but far outside any rounding-level slop. If the sprinkler is dropped, the first pipe would be sized for three heads (1.25) instead of 1.5, so the existing dia:1.5 assertion already catches that case. If the supply point is missed, the run probably fails or sizes nothing. I will keep the LineFrom endpoints unchanged, because the pipe still starts at 0,0, and I will extend the comment to explain why 1.25 would be wrong.